Perception no longer compiles against the current SubDamage and SubMovement enums: it refers to a damage state and a dive state by names those types no longer seem to use. It should build again and keep its detection and vision-range rules for damaged periscope/sonar and the surfaced or level-dive case.

Perception sets m_submerged from the periscope's height, or from a periscope damage state at or past e_DamageState.disabled while the sub is not surfaced. It zeroes m_visionRange when sonar is at or past that same state, and applies the 0.75 factor when submerged or when m_diveState equals e_DiveState.inactive. The sibling changes move to e_DamageState.offline and to a DiveState type with a diving member. So disabled and e_DiveState.inactive are probably stale names, and this file breaks the build.

I keep the logic as it is and only rename. offline becomes the threshold, and level stands in for the old idle dive state. Since the checks compare casts to int with >=, I still need to confirm that offline sits where the old threshold did in the enum order. CameraSelect hardcodes >= 2 for the periscope, so the two should agree. A test should pin down three things. First, a periscope at offline with the sub not surfaced counts as submerged. Second, offline sonar gives zero range while damaged sonar halves it. Third, the level dive state still applies the 0.75 factor.